In the sort-option classes, each `loadOptions()` method builds its candidate sort list in a local variable whose name, `tihoa`, says nothing about what it holds. The comments refer to that name too, so the explanation of how `refls` aliases the list and how the list ends up in `_thenBys` is hard to follow. I want the local list and the comments that mention it renamed to something that states its purpose and matches the field it fills. Behavior must not change. This is purely for readability and easier maintenance of these three nearly identical methods.

Each of the three `loadOptions()` overrides works the same way. It builds a `List<SortNode>` of plain column sorts such as `IDSort`, `CreateDateSort` and `BirthDateSort`, and the exact column set differs per class. It then binds `refls` to that same list object and adds the reference sorts through it. When the node is not `IsTopChain`, it walks the list, sets `IsTopChain = false` on each entry, and appends the first `CurrTableSortBase` it finds among the nodes it then iterates over. Finally it copies the list into `_thenBys` with `ToArray()`. The local holding all of this is called `tihoa`. Why it has that name is unclear, and it describes nothing.

The real cost shows in the comments. They exist to warn that `refls` is not a separate list, so the reference sorts land in the same collection that becomes `_thenBys`. With a meaningless name, a reader has to trace the assignment to see that point. Naming the local `thenBys` ties it to its destination field and makes the aliasing note read naturally: "refls is the same list object as thenBys".

I could go further. I could remove the `refls` alias and call `AddRange` on the list directly, or pull the shared non-top-chain logic into a helper on the base class, since the three methods differ only in their initial column sorts and reference sorts. Either would reshape code that probably follows a common template elsewhere in the project. It would also mix a behavioral risk into what should be a zero-risk readability fix. So I am keeping this to a rename of the local and updating every comment that names it, including the doc summary of the second method ("refls is the same list as ..."). The loop structure, the `break` after the first `CurrTableSortBase`, the constructor arguments of each sort and the final `ToArray()` stay exactly as they are.

The edge cases are mostly about names. The new local differs from the field `_thenBys` only by the underscore, so both still resolve unambiguously. I need to make sure no other local or parameter in these methods is already called `thenBys`. Every occurrence has to change together: the declaration, the `refls` assignment, the `foreach` source, the `Add` call, and the `ToArray()` source. A missed one would fail to compile rather than misbehave silently, which makes the change easy to verify. Since `refls` is an alias, the rename must not accidentally turn it into a fresh list. That would drop the reference sorts from `_thenBys`.

Beyond this file, other sort-node classes in the project probably share the same template and local name. Those are worth a look for consistency, but this file can change on its own because the name is purely local.

Since behavior is meant to be identical, a test should pin down the contents of `_thenBys` after `loadOptions()` for each of the three classes. It should check that the column sorts appear in their declared order followed by the reference sorts. For a node that is not top-chain, it should also check that every entry has `IsTopChain` false and that a `CurrTableSortBase` taken from the previous node's options is appended once at the end. Running that test before and after the rename confirms nothing moved.